When you pick another repository through File > Choose Repository in the GUI client, the Repository Explorer keeps showing the folder tree and file list of the repository you were in before. You have to refresh it, or close and reopen it, before it shows the repository you just chose. Until then you can browse and act on the wrong repository's contents without knowing it. The explorer should show the chosen repository's tree as soon as the choice is made. An end-to-end test should confirm this with two repositories on a live server.

The explorer is only populated when the view is made. CreateManagedViewControl builds the RepositoryExplorer, calls Populate once, and registers it with _guiEventEngine for ChangeSetItemsChangedEvent alone. Choosing a repository goes through GUIClientInstance.ChooseRepository, which in the end calls SetActiveRepositoryID on the client instance. Nothing tells the open explorer about that, so its tree stays filled from the old repository. This is a missing subscription, not a rendering fault. I'm relying on ActiveRepositoryChangedEvent being raised when the active repository changes; that is probably true, but I still need to check the path from SetActiveRepositoryID to the event engine.

The fix follows the pattern already used for changeset items. I add a private HandleEvent(ActiveRepositoryChangedEvent) overload to RepositoryExplorer that calls Populate. I register the explorer for that event type next to the existing ChangeSetItemsChangedEvent listener, and remove it at the same point in DestroyManagedViewControl. The removal is needed: without it, a destroyed explorer would keep getting repopulated after _repositoryExplorer is set to null. The other way would be to have ChooseRepository reach into the explorer and call Populate directly. That ties the chooser to a particular view, and any other route that changes the active repository would skip it. The listener covers every route.

Calling Populate rebuilds the tree and the list from the new repository's root. I'm assuming it discards any selection from the old repository rather than leaving a stale node selected. The test checks this indirectly: in the second repository, SelectFolder("$/docs") has to fail.

For the test I need a second repository that really differs from the first. LoginWithRepository currently builds the AdminProxy inline, logs in with the admin password, and calls AddRepository. I move that block into a static AddRepository(ci, name) helper so a test can make an empty repository on the same server. LoginWithRepository then returns its repository name so the test can derive a second one from it. It still reads VAULT_ADMIN_PASSWORD with "admin" as the fallback, now inline in the Login call, and the helper reads it the same way. Its existing callers should not need changes, since they can ignore the returned string.

The new test, ExplorerShowsTheChosenRepositoryAtOnce, logs in with the first repository, which holds $/docs/a.txt, and adds an empty sibling named after it with a "b" suffix. It then opens the explorer while the first repository is active. Next it switches to the empty one and then back, calling SetActiveRepositoryID with the arguments the chooser passes, as the test's comment notes. After each switch it asserts that SelectFolder("$/docs") succeeds only in the first repository. Going to the empty repository first catches an explorer that never repopulates, because $/docs would still be found from the initial fill. Coming back checks that the second switch rebuilds the tree again. At the end exactly one item, a.txt, should be in FileList.

One detail to keep: switching happens on the client instance directly, with no UI thread pump. So this only works if the event engine delivers synchronously. The existing ChangeSetItemsChangedEvent tests suggest it does, but I'll confirm that when I run the test. The test finishes by destroying the view and logging out, as its neighbours do. That also exercises the new removeListener call.